The logger sometimes writes a line into the wrong file when several threads log at once. Each logging call first works out the target file from the current date and folder, and only then takes the lock to append. Meanwhile another call, especially one logging to a different parent folder, can change the target. Every line should land in the file its own call chose, and the old-log cleanup should scan the folder its own call picked, with no mixing between concurrent callers.

Today each logging method calls Preparation (or Preparation(AnotherFolderPath)) outside lock(sync), builds the message string, and then enters the lock to call File.AppendAllText(Filename, ...). The comments say Preparation runs on every call so the file name follows the date. So it probably rewrites shared state such as Filename and PathToLog. Only the append is serialised. If one thread prepares for a custom folder and another prepares for the default one before either appends, both appends use whichever Filename was written last. The cleanup method has the same gap: it prepares outside the lock and then enumerates PathToLog inside it.

The fix is to move the Preparation call into the existing lock block, just before the append or the directory scan, so that choosing the file and using it happen as one step under the same lock. I keep string.Format outside the lock because it touches no shared state, which keeps the locked section short. I could give each call its own local path instead of shared fields. That would mean reworking Preparation's contract and its other callers, which still needs a look, while moving the call into the lock fixes the race with very little change. Preparation probably creates the folder, and that work now runs under the lock too. That is acceptable for a logger.

A test should run two sets of threads in parallel, one logging through the AnotherFolderPath overload and one through the default, and then check that each file holds only its own lines. A second test should check that a call near midnight writes all of its lines into the file for the date it picked.